The multi-select media actions have muddled names. In the album import screen, adding tags is triggered by a "notify staff" option, and the icon lookup uses looser names than other code. Each action should be named for what it does, show the right icon and start the right behaviour.

Today the icon lookup for MediaSelectManyAction maps Edit, Share, Publish, AddToAlbum and Tag to their large thin drawables. Meanwhile the album activity's handler already switches on EditInfo, and runs AddTagsHandler under NotifyStaff. So the same concept has different names in different places, and tagging hides behind a name that says something else. I am renaming the enum members so that editing is EditInfo and tagging is AddTags everywhere. This is better than adding aliases or leaving the icon lookup on the old names, because a single name per action keeps the dispatch honest. The renamed cell types, TagCell and NonTagCell, in the adapter setup follow the same idea.

The switch expression has no default arm. Every enum member it meets must therefore have an arm, or it will throw at runtime. I still need to check whether NotifyStaff survives and whether any other caller or layout uses the old names. A test should confirm that each action resolves to its expected drawable, and that choosing AddTags in the album screen calls AddTagsHandler.